The run model mixes up two different classifications. Its Compare_Type property has the same enum type as TC_Type, so it cannot hold the validation kind a run actually uses. The run view decides whether to skip the compare view for rule-based runs by reading Compare_Type, which is the wrong field for that check. The source/target start and end times and the created/modified dates also cannot be empty. A run that has not started or finished shows a default date instead of nothing. The model should store the validation kind correctly, the rule-based check should be reliable, and missing timestamps should stay empty.

Today the DataCompare model declares TC_Type and Compare_Type with the same enum, DataCompareTypes. That makes Compare_Type a second copy of the compare classification rather than its own concept. The values it is meant to hold belong to the validation enum, DataValidationTypes, which the project probably already defines. So anything loading a run either cannot assign the real validation kind, or forces it into the wrong enum. The run view model relies on this confusion. It tests `_selectedRun.Model.Compare_Type != DataCompareTypes.RULE_BASED_TABLE` to decide whether to call FillRunView, and its comment says rule-based runs skip the compare view and read their outcomes from T_RULES_RUN.

I am retyping Compare_Type to DataValidationTypes and keeping the property name and the OnPropertyChanged pattern. Renaming the property would break bindings and loaders for no gain. Once the type changes, comparing Compare_Type with a DataCompareTypes member no longer compiles. That is useful, because it surfaces every place that used the wrong field. The rule-based check belongs on TC_Type, since RULE_BASED_TABLE is a DataCompareTypes member. I am moving that comparison to TC_Type rather than adding a parallel flag, because TC_Type already carries exactly that information.

The six timestamps are Source_startTime, Source_EndTime, Target_startTime, Target_EndTime, CreatedDate and ModifiedDate. I am making them DateTime? instead of DateTime. With a non-nullable DateTime, a run whose target never started or whose modified date was never set holds DateTime.MinValue. That value is indistinguishable from a real date and renders as a nonsense year in the grid. Nullable values let the loader leave a database null as null and let WPF bindings show an empty cell. The other option is to keep DateTime and treat MinValue as a sentinel, but then every display and every duration calculation has to know about the sentinel, so nullable is cleaner.

Because the timestamps become nullable, other code still needs a look. Any code that subtracts these times to compute a duration, calls members like ToString with a format, or assigns them to a plain DateTime will stop compiling or will need a null check. The data-reading code that fills these properties probably does something like a direct cast from a data reader. It should map DBNull to null rather than throw. Any other assignment to Compare_Type from a DataCompareTypes value needs to move to TC_Type or be converted to the validation enum. Bindings in XAML with StringFormat should tolerate null without extra work.

Tests should pin down four things. A run whose TC_Type is RULE_BASED_TABLE does not get FillRunView, whatever its Compare_Type is. A non-rule-based run does get FillRunView. A model loaded from a row with null start, end, created or modified dates keeps those properties null rather than MinValue. A run with real times should round-trip them unchanged.